Pages in the digital-lending area reach the shared full-screen waiting sign through partial names such as Views.Custom.FullWaitingSign or Custom.FullWaitingSign. These only resolve because of where each page's namespace sits. If a namespace called Views or Custom appears anywhere closer in the hierarchy, the calls stop compiling or bind to the wrong type.

Every page, including this thank-you page, should reach the one shared waiting sign no matter how the namespaces around it grow. The spinner's visible behaviour must stay exactly the same.

This page lives in BrasaRex.Views.DigitalLending.ESignature.SAThankYou and calls Views.Custom.FullWaitingSign.ShowWaitingSign and RemoveWaitingSign in two handlers. C# resolves the leading Views by walking outward through the enclosing namespaces, and today the first match is BrasaRex.Views. Sibling pages in Car4Cash and IFin lean on the same lookup with an even shorter Custom prefix. The lookup stops at the first namespace that has a member with that name. So a Views or Custom namespace added under DigitalLending, or under one of its children, would hijack the calls with that prefix beneath it. That is probably the motivation for this work.

I will write the full name, BrasaRex.Views.Custom.FullWaitingSign, at each call site in this page and in the sibling pages. A using alias would also work, but it scatters the fix across file headers, and the full name reads the same everywhere. A global:: prefix would guard against a nested BrasaRex namespace as well; I judge that unlikely. The try/catch shape stays as it is. In the first handler the sign is still removed only after a successful push, and the second handler still removes it after RemovePage. Other partial references into Views.Custom, such as ColorLineEntry in the new-customer page, still need a look. The check is that the project builds and the spinner appears and clears as before.